Restoring a deleted object fails, or picks the wrong object, when its name contains LDAP filter characters such as parentheses or an asterisk. A computer tombstoned as "PC3 (old)*" should be listed and restorable like any other, and should come back under its last known parent with that exact name. The test domain should seed such a name so the directory jobs are exercised against it. Real domains contain names like this, so the restore needs to handle them reliably.

The deleted-objects tests seed tombstones per button and restore three of them: PC3, Sales and salesuser. All the seeded names are plain, so nothing ever checks how the restore job builds its search when it looks a focused name up among deleted objects. If the name is dropped straight into an LDAP filter, parentheses unbalance the filter and an asterisk turns the equality match into a wildcard. A name like "PC3 (old)*" then either throws a filter error or matches other tombstones whose names start with "PC3 (old)".

The fix is to escape the name before it goes into the filter, following RFC 4515: backslash, asterisk, parentheses and NUL each become a backslash plus two hex digits. I'd rather escape the value than look for the object some other way. The lookup-by-name shape stays the same, and I can escape the value in one place instead of changing every caller. The distinguished name the restore writes back, CN=PC3 (old)*,CN=Computers, needs no filter escaping, because parentheses and asterisks are legal in an RDN value.

For the tests, I change the seeded computer tombstone in the Seeded dictionary and the Restored list to "PC3 (old)*". The samba-domain.sh stub also needs to provision that name, so I still need to check that script. RestoreBringsFocusedObjectBackUnderItsLastKnownParent should pin down the exact success message with the unescaped DN, and that the object exists afterwards under CN=Computers. It gets a summary noting that the name is looked up with its filter characters escaped. Keeping PC1 and PC2 in the same list does not show that the wildcard no longer sweeps names up, because their names do not start with "PC3 (old)".